The type that holds the XML request tree is called `IxbeRio`, a name that does not say what it is. It shows up in every report-building path: the dialogs, the generic `Send` helper and the XML writer. That makes the request-building code hard to read and hard for new maintainers to follow. The type should carry a descriptive name across the whole codebase, and the generated XML and request behaviour must stay exactly as they are.

Right now `HttpCommon.SetReport` takes an `IxbeRio` and passes it unchanged to `PriviRel.CreateXMLCommon`. That method writes a GBK-declared document. The root element takes its name from the node's Name, and its own Value is never written. `CreateElement` then recurses through `ChildrenNode`, and a non-empty Value replaces any children with text. Every window builds a "ROOT" node with name/value children and calls `SetReport`. The type itself is fine, and only its name is obscure, so I'm renaming it to `XmlTreeNode` and not adding a wrapper or an alias. A wrapper would leave two names for the same concept.

This is a signature change, so it has to land in one go. That means the class definition, `SetReport`, `Send`, `CreateXMLCommon`/`CreateElement`, and every dialog that builds the tree. That includes the one that creates a ROOT node but probably fills it elsewhere. I also want the local variables and doc comments renamed so nothing still refers to the old name. A test should build a small tree and check that the XML output is byte-identical before and after, including the rule that a non-empty Value overrides children.